When a command fails to send to the device, the command helpers can still report success: the write status is ignored, so the caller sees the error from an earlier attempt, or no error at all on the first one. Write failures should be reported as the returned error. Separately, the extended digital-inputs query asks for five bytes but returns only four, so the top inputs are lost. All five bytes should make up the value.

In the three retry loops (the plain command, the command that reads a reply buffer, and the one that writes a payload and reads a reply), `Write` is only compared against `NO_ERROR` inline. Its result is never stored. `Error` is set only by `Read`, so a failed write leaves `Error` unchanged. On the first pass that means `NO_ERROR`, and the helper can return success for a command that never went out. My fix is to assign `Write`'s result to `Error` before testing it. That way the value left after the loop is whichever step failed last. I'm not setting a separate error code on the else branch, because the real status from `Write` tells the caller more. How the loop condition decides whether to retry still needs a look. It probably keys off `Error`, in which case a write failure now correctly triggers a retry.

For `GetAllDigitalExt`, `BitConverter.ToUInt32` only reads bytes 0 to 3, so `Buff[4]` is dropped. I'll OR in `Buff[4]` shifted left by 32, keeping little-endian order. That produces a 64-bit value, so I need to confirm the method's return type is 64-bit and check its callers.

Tests should stub `Write` to fail and check that each helper returns that status, including when the failure happens on the first attempt. They should also set the fifth reply byte to a non-zero value and check that it shows up in bits 32 to 39.